The loop that looks up an FTDI device's registry parameters by serial number uses an opaque loop variable, `k1`, for each subkey name. That makes the matching logic harder to follow. Give it a descriptive name, with no change in behavior.

The loop reads the subkey names under `devRoot`. For each one it finds the last "+", takes the text after it as a serial number, and compares that to `ftdiSerialNumber` or `ftdiSerialNumber + "A"`. On the first match it opens that subkey and returns its "0000\Device Parameters" child. The variable carrying each name is called `k1`. That tells a reader nothing, and it appears in three places that matter: the separator search, the substring extraction, and the `OpenSubKey` call.

I'm renaming it to `subKeyName`, which matches the `subKeyNames` array it comes from. This is purely a readability change. The match conditions, the first-match-wins return, the `using` blocks, and the null behavior noted above the loop all stay exactly as they are. I'm deliberately not fixing the "seperatorLocation" misspelling or changing any logic, so the change stays trivially reviewable. The variable is local to the loop, so nothing else needs to change. No new test is needed, but existing lookups should still return the same keys.